The Module1 native string-array helpers and their struct carry short names that mean nothing, such as bp, bbf, bbe and byi. Tests and callers that use them are hard to read and to review. The names should say what each one does, across the module and its callers.

This test file builds native string arrays through a helper, Arr. It allocates 12 bytes with NativeNew, casts the block to bp* and fills it with Module1.bbf from a list. InCollection reads the result back with Module1.bbe. Nothing explains what bp, bbf or bbe are, so a reader has to trace Module1 to learn that bp is a string array and the two calls convert between it and List<string>. The rename gives them descriptive names: StringArray, ListToStringArray and StringArrayToList.

I keep behaviour unchanged. The 12-byte allocation and the call order stay as they are, and only identifiers change. The same names appear elsewhere, for example in the content browser's package handling and the sample Program, so every caller has to be updated together or the build breaks. The related destructors byi and blc become DestructStringArray and DestructString. The vector constants and root types get names too. The existing tests should keep passing unchanged apart from the names, which shows the rename is purely cosmetic.